The M6 map-layers test for adding flows has two small problems that make it harder to read than it should be. The helper that writes a data-folder table returns the table's file path, but the only caller stores that path in a local it never uses. The flow test also says it checks the pixels "halfway" between towns V1 and V3, but the point it actually probes is not the midpoint. I want the helper to return nothing that nobody reads, and the comment to describe the probed point truthfully, with the test's behaviour unchanged.

Right now `Table` in `CarteCouchesM6` is a Function. It builds the path from `Dossier` and `Nom` with the ".selrazo" extension and keeps it in a local `Fichier`. It hands that path to `MyTable.NouveauFichier`, fills the table row by row through `Vars.SetValues`, then finishes with `RempliFin` and `CloseTable`, and at the end returns `Fichier`. The flux test assigns the result to its own `Fichier` and never reads it again. The layer is later found by name, through `mListeCouches("flux")`. So the return value is dead weight, and it suggests a dependency on the path that the test does not have.

The simplest fix is to make `Table` a Sub, set `NouveauFichier` straight from the `Path.Combine` expression, and have the caller call it as a statement. I could keep the Function and drop the caller's local, but a return value that no caller uses invites someone to think it matters. If a later test needs the path, it can rebuild it from `Dossier` and the name. Before making this change I still need to search the class for other callers of `Table` that might use the returned path. The flux test is the only caller I know of, so I expect there are no others.

The comment is the other problem. V1 sits at (2.5, 47.5) and V3 at (4.5, 45.5), so their true midpoint is (3.5, 46.5). The probe is at (3.75, 46.25). That point does lie on the segment, since x + y is 50 there just as at both ends, but it is past the middle, toward V3. I will leave the coordinates alone, because moving the probe could let the 6×6 window around it overlap a town symbol or label. That would spoil the check that the pixels differ from the bitmap taken before. Instead I will reword the comment: the point is on the way from V1 to V3 and away from the towns.

The test's assertions stay exactly as they are. There are still no messages, the "flux" layer still holds 4 flows, the pixel region around the probe still changes by more than 3, and the interval counts still sum to 4. So the test pins the same behaviour as before. The only aim here is that the helper's signature and the comment say what the code really does.